The printing wrapper has accumulated needless noise: casts that turn a value into the type it already has, and a local that is set to null only to be overwritten on the next line. This makes the code harder to read and draws compiler and analyzer warnings. Clean these spots up so the code reads plainly, without changing any behaviour callers see.

There are three spots. In set_HTMLPicture, P1 is declared as null and then immediately assigned IPDH.TRYImage(pVal). The comment explains that the converted picture must be in P1 before the call, so I keep that comment and merge the declaration with the assignment. In the PageFrameColor setter, the result of ColorTranslator.ToOle is cast to int, but that method already returns int. The comment about the red-low-byte COLORREF and the system-color encoding still holds. In the ImageSize getter, P1 is unboxed with (System.Int32) and then cast to System.Int32 a second time, so one cast is enough.

None of this changes the emitted behaviour. The unbox still throws the same way if PGVar returns something that is not a boxed int, and PSVar still receives the same int. The same kind of tidying is happening in the org chart wrapper, where (Int32) casts on GetParamI are dropped, so GetParamI probably already returns an int. I'm not adding a dedicated test. Existing round-trips of PageFrameColor and ImageSize, plus a set_HTMLPicture call, should behave exactly as before.